The fields of the game-profile-ID request packet have misleading names. `DeviceCollection`, `SubFunctions` and `GetAnalogOptions` do not say what each byte carries, and the last one wrongly suggests analog options. The fields should be named for the USB collection, the USB group command and the application setting they hold, so the code reads correctly.

`GetGameProfileIDPackage` is a sequential, Pack = 1 struct of three bytes. When building the request, `PedalGeneralFunctionsService` fills it with `RenroTorDeviceCollection.Advanced`, `RenroTorDeviceSubCommand.USB_GROUP_PEDAL` and `PedalsApplicationSettings.USB_GROUP_GAME_PROFILE_ID`. The names `DeviceCollection`, `SubFunctions` and `GetAnalogOptions` do not match what is assigned to them. `GetAnalogOptions` is especially confusing, because it holds a game-profile-ID setting. I am renaming the fields to `UsbCollection`, `UsbGroupCommand` and `ApplicationSetting`, which match the enums assigned to them.

This is a rename only. The declaration order and the byte type stay the same, so the serialized layout from `StructUtil.Serialize` with `DAO.BufferSize` does not change. The initializer in this service has to be updated to the new names, and I still need to search the project for any other code that uses the old field names. Those uses would fail to compile, so the compiler should catch them. A test should check that serializing the package still gives the same first three bytes, in order, as before.